The solution no longer builds. The enums the protocol layer shares have been renamed: the Get-Data-Result choice and the data-block result choice now use different member names, and a second type named AssociationResult (the meter-level association outcome) now exists. The command layer's response decoding still uses the old names, so Get, Action and AARE responses cannot be compiled or parsed. Update that decoding to the current names so the build succeeds. Decoding behaviour must stay exactly the same, because every meter read and association depends on it.

The response decoder reads one result byte and casts it to Get_Data_Result. When the value is the data choice, it reads a Data tag and hands the rest to TLV_Reader.readAxdr. When it is the data-access-error choice, it reads a single Data_Access_Result byte. This pattern appears in the Action-Response-with-optional-data path, the single response of the normal Action path, both Get-Response-With-List loops, and the Get-Response-Normal dispatcher. The data-block path works the same way but switches on Result.data and Result.data_access_error, and routes to readGet_Response_With_DataBlock___raw_data or ___data_access_result. The AARE parser builds an AssociationResult from byteList[17].

The enum members are now called DATA and DATA_ACCESS_RESULT on Get_Data_Result, and raw_data and data_access_result on Result. The old identifiers no longer exist, so each of those switches and comparisons fails to compile. The AssociationResult line has a different cause. Other code, such as HlsAes and the protocol server, now uses an AssociationResult type that carries MeterAssociationResult. The bare name in the AARE parser is therefore probably ambiguous, or resolves to the wrong type. The APDU type I mean lives under CosemApdus.AcseApduChildren.

I will rename the references in place rather than add obsolete aliases to the enums or keep duplicate member names. Aliases would leave two spellings for one protocol value and invite drift. For AssociationResult I will qualify the constructor call with CosemApdus.AcseApduChildren at that spot. I won't add a file-wide using alias, which some state-machine files do for Range_descriptor. I also won't drop a using directive, because the file probably still needs other types from those namespaces. Qualifying keeps the intent clear where the byte is actually read.

The cast from the raw byte to each enum is the risky part. The renaming only works if the numeric values behind DATA and DATA_ACCESS_RESULT, and behind raw_data and data_access_result, are the same as before. I still need to check the enum definitions for that. The new names also have to mean the same thing as the old ones: raw_data matches the helper it dispatches to, and DATA_ACCESS_RESULT replaces data_access_error. The default branches stay as they are, so unexpected result bytes still take that branch. The with-list loops keep their index-based lookups into results, and those stay correct because exactly one entry is added per iteration.

This file is not the only place using the old names. The business-logic helpers use old Key_Set, Service_class and Priority members. HlsAes uses old mechanism, security-suite and DedicatedOrGlobal names. The protocol server compares against the old association status, and the state-machine builder needs the Range_descriptor and Entry_Descriptor disambiguation. All of these have to move together or the build stays broken. I also need to search this file for any other switch on Get_Data_Result or Result that I haven't touched yet.

Tests should decode captured byte streams and check which branch each one takes. For Get-Response-Normal, result 0 should give a data response with the expected TLV, and the access-result choice should give the right Data_Access_Result. A with-list response mixing both kinds should fill dataTlvs and data_access_results in order. The Action response with optional data should be covered, and so should a block response in both its raw-data and access-result forms. Finally, an AARE sample should produce an AssociationResult from offset 17 and a ResultSourceDiagnostic from offsets 20 and 24, exactly as before.